In the head presenter unit tests, the step that simulates touching the brain ignores which sector the test asks for and always raises a Frontal touch. Scenarios for any other sector therefore silently exercise the wrong case. Each test should touch the sector it names.

The helper WhenTheBrainIsTouchedIn takes its brainSector argument typed as object, then discards it. It always raises view.OnBrainSectorTouched with BrainSector.Frontal, and its comment explains that Frontal maps to the left eye. That probably dates from when only one scenario existed. Now any test that passes a different sector still drives the presenter with Frontal, so it could pass or fail for the wrong reason.

I'll type the parameter as BrainSector and forward it straight into Raise.Event<System.Action<BrainSector>>. I'll also trim the comment so it no longer claims a fixed sector. The stronger type means any caller passing something other than a BrainSector fails to compile and has to be fixed, so I still need to check the existing callers. Tests for different sectors should then show that the matching view update happens for that sector, not just for Frontal.